The feeder thread in the audio provider uses a reset event called `Busy`, but the name means the opposite of what it does. The event is signaled when the feeder has finished a pass and is idle, and it is cleared while the feeder works. So `Busy.WaitOne()` really means "wait until not busy", which confuses anyone reading the seek path or the constructor. The event should get a name that matches its signaled state. Behaviour must stay exactly the same.

Today the feeder loop calls `Busy.Reset()` before it takes `feederBufferAccess` and fills the buffer. After it releases the lock it calls `Busy.Set()`, then sleeps on `Sleep`. The constructor calls `Busy.WaitOne()` after `Feeder.Start()` so that the first fill pass runs before playback. The seek path wakes the feeder through `Sleep.Set()` and then calls `Busy.WaitOne()` to wait for the pass to finish. In every case the signaled state means "the feeder is idle". I could keep the name and flip the meaning, signaled while working. But a ManualResetEvent only lets callers wait for the signaled state, and both waiters want to block until the work is done. That would need a second event or other logic. Renaming the event to `FeederIdle` is the smallest fix that makes each call read the right way.

This is a pure rename, so the reset, set and wait calls stay in the same places. The comment inside the loop needs to name the new event. I'll check the rest of the file for any other use of `Busy`, probably none beyond the constructor, the loop and the seek. Tests should pin down unchanged behaviour. The constructor should return only after one fill pass has run, so the buffer already has data. A seek should block until any running feeder pass has finished before it updates `Position` and raises `PositionChanged`.